The tutorial assistant has three related glitches. If the assistant is hidden while it is still appearing, its dark blocker can keep fading back in after the hide has cleared it, leaving the screen dimmed. The sprite fade sometimes never finishes, because rounding can make the alpha step past its target and keep running. And disabling the HUD during the tutorial misses buttons under objects that are currently inactive, so those buttons work once they show up. The blocker should stay hidden after a hide, fades should always end exactly on their target, and every HUD button should follow the tutorial's enable or disable.

When the assistant is shown, the blocker fade to full alpha starts through SmoothSpriteFading, and nothing keeps the handle. The comment next to it admits that HideAssistant cannot stop this fade and only zeroes the blocker alpha through ResetFadeBg. If the player dismisses the assistant within the half second of that fade, ResetFadeBg sets the alpha to zero, but the coroutine is still running. On its next step it writes its own alpha back onto the sprite, and the dimmed blocker returns over a screen that is supposed to be clear.

To fix this, I add blocker_coroutine next to the other stored Coroutine fields. I start the blocker fade with StartCoroutine(SmoothFadeUISpriteCoroutine(...)) directly, so I get the handle back, which the wrapper call apparently does not return. Before I start a new fade I stop any earlier one, in case the assistant is shown twice quickly. In HideAssistant I stop it alongside assistant_coroutine_1 and assistant_coroutine_2, before ResetFadeBg runs, so the reset is the last write. Using the same stop-then-start pattern as the assistant coroutines keeps all the fades in this class handled one way. I only change the comment so it describes the new behaviour. I am not changing what ResetFadeBg does.

The fade coroutine itself has a termination problem. It adds or subtracts normalize * 0.025f per step. Its summary says the loop stops only when alpha lands exactly on the target. With float accumulation over 40 steps, alpha can end a hair past the target, and the next step then moves it back the other way, so the loop can bounce forever. The step after the arithmetic claims to truncate to two decimals, but it multiplies by 100 and divides again without any integer cast, so it truncates nothing and cannot absorb the error. I clamp each step with Mathf.Min when alpha rises and Mathf.Max when it falls, so the final step lands on targetValue itself. I leave the round trip in place and only rewrite the misleading comments in the summary and above it. For the targets used here, 0 and 1, multiplying by 100 and dividing by 100 gives the value back exactly, so the clamped alpha probably stays equal to the target and the loop ends. I could instead have made the end condition tolerant of small differences, but that would leave the sprite short of its exact final alpha. I also leave the startDelay quirk as it is.

One edge case is an alpha of exactly zero. There iSigned is -1, but zero times -1 is still zero, so the round trip is harmless. If the start value already equals the target, the step does nothing, and the summary says the loop stops when alpha is on the target.

SetHudEnableOrDisable calls GetComponentsInChildren<UIButton>() without arguments, and that form skips inactive GameObjects. Any HUD button under a panel that is hidden at that moment keeps its old enabled state. When the panel opens mid-tutorial, the button responds even though the HUD was meant to be locked. Passing true makes the call include inactive children, so every button follows isEnable.

For tests, I want to cover each glitch. First, show the assistant, hide it straight away, wait past 0.5 s, and check that the blocker alpha is still zero. Second, run SmoothFadeUISpriteCoroutine from 0 to 1 and from 1 to 0, and check that it completes with alpha exactly on the target. Third, disable the HUD while one button's parent is inactive, then activate that parent and check that the button's enabled flag is false.